Pressing the delete key in the virtual folder tree while the root node is selected tries to remove the root, whose FullName is empty and which represents the entire package. That removal should not happen. Selecting the root and pressing the key should leave the package contents intact.

OnKeyUp is attached only to the root node and reached by bubbling. It ignores the sender and works on TV_ViewVirtualFolders.SelectedItem. It takes that item's DataContext as a FilesSystemItemToDisplay and, whenever that is non-null, passes it to RecursiveRemoval. When the root is selected, its FullName is empty, and that empty name goes into RecursiveRemoval. There an empty path probably matches every entry as a prefix, or refers to the package as a whole, so the whole package could be cleared in one keystroke.

The smallest fix is to add a check on FullName.Length being greater than zero alongside the existing null check. That way the root is skipped and every real folder or file is still handled as before. I'm putting the check at the call site rather than inside RecursiveRemoval, because the handler is where the selection is interpreted. RecursiveRemoval may have other callers that I still need to look at. I'll also update the doc comment to say the root is not removed. A test should select the root, raise the key, and confirm nothing is removed. It should also confirm a non-root item is still removed.